Pictures and shapes anchored to cells end up transposed. A shape placed at one row and column reports, renders and copies as if the row and column were swapped: its top-left and bottom-right cells are wrong, its edges are measured along the wrong axis, and duplicates land in the wrong place. Anchored drawings should keep their real row and column so that positions survive loading, rendering and copying.

In the drawing host, ahw answers a position lookup with GetColumnAt and ahx answers with GetRowAt. avf sums GetAverage over the indices, which its summary describes as row heights. The drawing model, though, keeps rows under its "column" names (LeftColumn, RightColumn) and columns under TopRow and BottomRow, as the edge code's note about ResolveTopRow walking 16384 shows. So ahw has to find a row, ahx a column, and avf has to measure columns: each column width from GetColumnWidthInUnits for the given kind, passed through FontMetrics.PixelsToPoints. Renaming the model's fields everywhere would touch far more code. I keep the crossed names and make the host and its callers consistent with them.

The same swap has to happen in the other host that forwards to _core. The drawing side needs matching fixes too: the Range indexing in the corner-cell getters, the RenderArea built in Duplicate, and the edge computations, which must test hidden rows and columns on the right axis. AnchorMarker's fields also need to line up with the col, colOff, row, rowOff order the part readers fill. I still need to check how GetColumnWidthInUnits treats hidden columns and which unit avf's callers expect. A test should use a cell with a distinct row and column on a sheet whose row heights differ from its column widths. It should check the top-left and bottom-right cells, the computed edges and a duplicate's position, with one case for a hidden row and one for a hidden column.